On the 079 本期代收代缴税额计算表, when 同类产品销售价格 (row 3) is left at zero, the tax comes out as zero even though a 组成计税价格 (row 6) has been built from 材料成本 and 加工费. This holds for row 7 and for row 8 in the 减(免)税 column. Goods with no same-kind price must still be taxed on the composed price, so these rows should show rate × 组成计税价格.

In the SB071 form, both handlers that fill row 7 and row 8 compute the tax as rate × 同类价格 × 数量 plus rate × 组成计税价格. Each one first checks num3 (row 3), and when it is zero it forces the result to decimal.Zero. A comment on the row 8 handler says this is on purpose. It is wrong: the composed price exists for exactly the case where no same-kind price is available. So I drop the guard in both places and let the formula stand. With num3 zero, the first term already becomes zero, and nothing divides by num3, so no special case is needed. Row 7 and row 8 must change together, or the two columns will disagree.

The BatteryAgency test in this file already types 900 and 60 into rows 4 and 5 of column 1 and expects 80 in R07C01. I extend it to type 0 into R03C01 and expect 40, which is the composed part alone. Then it types the same material cost and 加工费 into column 2 and expects 40 in R08C02. This pins down both handlers and also checks that the recalculation runs when row 3 is cleared after the other rows, not only when it is typed first.